The WorkSchedule service code and nearby service classes pull in many namespaces through using directives that nothing in those files references. That clutter hides real dependencies, adds compiler and IDE noise, and makes later refactoring harder. The files should import only what they use.

This file in the Calmeria.Service.Staffing.WorkSchedule namespace imports Calmeria.Cargo.ReportGenerator.Models.Salaries, Calmeria.Cargo.SalaryAggregation.SalaryCombination.RulesModels, Calmeria.Service.Staffing.Rule, Calmeria.Service.Staffing.Salaries and Calmeria.Service.Utils. Nothing in its body seems to use them anymore. They are probably left over from earlier edits. The same pattern appears across several sibling service files, so I'm cleaning them together instead of file by file. The other imports stay as they are: SupportLibrary.*, Calmeria.Cargo, Calmeria.Cargo.Beregning, the WorkSchedule cargo, the staffing DataAccess, DataAccess.Utils and Service.Grunndata.

The main risk is an import that is only needed for an extension method or an attribute. Those usages are easy to miss when reading the code, and dropping the namespace would break the build or silently change which overload is chosen. Before I remove anything I still need to check each type and extension the class calls. There is nothing to unit test because behaviour should not change. A full solution build with no new errors or warnings is the real check, and the existing service tests should still pass.